In the repx converter, the variable that holds the loaded report is named `loadBaseReport`. That name reads like an action, not a report. It should be renamed so the code says plainly what it holds, with no change to what the converter does or writes.

In the else branch, the code loads the report with `XtraReport.FromFile(repfilename, true)` and stores it in `loadBaseReport`. It then saves the layout with `SaveLayoutToXml` to `Path.Combine(directoryName, "x" + fileName)`, prints that same path, and exits with code 0. The name `loadBaseReport` sounds like a method or a verb phrase, which is confusing for a local that holds an `XtraReport`. `baseReport` describes the object itself.

This is a pure rename. The only two uses in this block are the assignment and the save call, so both change together. As far as I can tell nothing else in the file refers to it, but I'll confirm with a build. The comments about load-before-write ordering and the output path stay valid as they are. No test needs to change. A check that the output file name and exit code stay the same would cover it.